Callers have to spell out the property name every time they read a per-element field value or a node link, for example Value(elemID, localNode) or Links(localNode). They should be able to index the field value object and the element implementation directly, with the existing named access still working.

ElementFieldValue exposes its data only through the named Value(elemID, localNode) property. ElementImplementation exposes the element's node list only through Links(LocalNode), which reads and writes the backing _Links array. Neither class has a default member, so bracket-style indexing on an instance does not compile. Making Value the default member of ElementFieldValue is easy because nothing else there is default. On ElementImplementation I want to keep Links untouched for existing callers. I am adding a separate default Link(LocalNode) that reads and writes the same _Links slot. I am not making Links itself default because a Links() overload without arguments may also exist on that class: ElementWrapper's Links getter returns actualElement.Links(). That needs a look, because VB does not accept a default property that has an overload taking no parameters.

The two accessors must stay identical. A test should write through Link and read through Links, then the reverse, to show both hit the same slot. For ElementFieldValue, indexing must behave exactly like Value, including the no-value marker returned for an elemID above MaxElemID.